The ADTS header-filling code in the sound namespace casts constant byte values like 0xFF, 0xF1 and 0xFC to byte even though they already fit. The casts are noise and probably draw redundant-cast warnings. Remove them without changing the bytes produced.

The method that writes the ADTS header puts the sync word and the final header byte into packet[0], packet[1] and packet[6] with an explicit (byte) cast on each literal. In C#, an integer constant that fits in the byte range converts implicitly when assigned to a byte element, so these casts do nothing. The other entries, packet[2] through packet[5], are built from shifts and additions of int values such as Profile, SamplingIndex, ChannelConfiguration and packetLength. Those expressions are int and do need their casts, so I keep them.

Dropping only the three literal casts leaves the emitted header bytes the same. Nothing else in this method has to change. A test can fill a header for a known packetLength and check that bytes 0, 1 and 6 are still 0xFF, 0xF1 and 0xFC, with the length fields unchanged.